The IpdDataObject classes, Profile among them, need to build against the shared infrastructure library. Today the RenlaNix helper imports and the short Log.CLog references fail or resolve wrongly there. They should compile cleanly and still log exceptions exactly as before.

Profile and its sibling data objects import RenlaNix.CUtilities, CConvert and CManageBitmap with plain using directives, as if they were namespaces. Their members are called unqualified, so they are probably static classes, and `using static` is the correct form. Exceptions are logged through `Log.CLog.Log.AddException`, and `Log.CLog` is imported by its bare name. Each file needs the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. I am placing that import inside the namespace block so it takes precedence over the outer usings. That namespace probably brings in its own `Log`, which would capture the leading `Log` in these calls. So I anchor each call with `global::Log.CLog.Log` and turn the top-level import into an alias `CLog = global::Log.CLog`. I could rename things in the library instead, but that reaches well beyond these files.

The catch blocks must keep their current behaviour. Most clear the output buffer or set the read index to the buffer length, while Profile's and two of the siblings' only log. Only name resolution changes. The same edit repeats across the timeline, growing-clip and replay-setup classes, and other files still need a look for the same pattern. A test should pin down two things. First, the project compiles. Second, a forced parse failure still reaches AddException with m_LogType and still returns the buffer length.